The inventory panel breaks when there are fewer slot widgets than equipment entries, for example when a part such as the arrow has no slot on screen. Opening the inventory and refreshing it after an upgrade should work with only the slots the panel actually has.

Right now both the setup loop and `Upgrade` run `i` up to `equips.Length` and index `invens[i]` with it. `invens` comes from `GetComponentsInChildren<InvenUI>()`, so its length is however many active slot widgets exist on or under this object. The panel should have one slot per part up to, but not including, `ItemParts.ARROW`. `equips` probably holds an entry for every part, arrow included. Once `i` passes the last widget, `invens[i]` throws an index-out-of-range exception. That stops `Init` partway through, and every later `Upgrade` refresh fails the same way.

The widgets are what the loops draw into, so I bound both loops by `invens.Length`. A min of the two lengths would also work, but it would hide a real mismatch in the other direction. If there were ever more widgets than equips, `equips[i]` would now throw, so the order of parts in `equips` still needs a look to confirm it lines up with the child order. The test should pin the slot count to `(int)ItemParts.ARROW` and check that the ring slot is still locked. It should also check that upgrading the weapon slot runs without an exception.